Cloud saving does nothing today. The iCloud wrapper reports that the cloud is never available, and that no file exists there, whatever state it is in. Its upload, download, delete and sync calls silently ignore their arguments. Players on iOS therefore get no cloud backup or cross-device saves, and the game can't tell whether iCloud is present. The wrapper should talk to the real iCloud document store once it has been created.

Right now iCloudWrapper only flips the iCloudWrapperCreated flag in its create and destroy paths. CloudIsAvailable, CloudUbiquityContainerIsAvailable and FileExistInCloud all return a hard-coded false. Syncing, UploadFile, DownloadFile and DeleteFile have empty bodies. The doc comments say as much: the methods are "always false" and ignore their arguments. The fix is to route every method to the native iCloud documents plug-in in the Plugins namespace (ICloudDocuments). I'd rather keep the existing public surface and the created flag than have callers reach the plug-in directly, because the game already calls these methods. So on create I call ICloudDocuments.Create with the "iCloudWrapper" object name, and on destroy ICloudDocuments.Destroy, each still guarded by the flag so repeated calls don't double-register.

The file operations are asynchronous on the native side. Their results come back as iCloudCallback messages to the object named "iCloudWrapper", so that GameObject and its receiver need a look to confirm they exist and handle those messages. The comments should now say that availability is false until Create, and that FileExistInCloud is false for names the cloud doesn't hold, including null. I still need to check that the plug-in tolerates a null filename. Tests should pin down three things: the queries return false before Create, a second Create or Destroy doesn't re-enter the plug-in, and each file call passes its arguments through unchanged.